When a module whose type has no view is selected after another module was showing, the controller keeps working with the previous module's view, which it has just disposed. An unlisted type should show no module view and fail nothing.

Today the method disposes the current mView, stores the new model and calls addView(model.type). For an unlisted type, addView falls through to default and returns without assigning anything. mView therefore still points at the disposed view. The method then calls setValues(model) and licenseCheck() on that disposed view and carries on with the rest of its setup against it. The doc comment says that no new view is created, which hides the stale reference.

I could add a placeholder view or throw for unknown types. But the documented intent is that an unlisted type simply gets no view. So I clear mView to null in the default branch and return early from the caller when mView is null. mModel is still set to the new model, and that seems right. Other places that touch mView, such as the live updater, a later Dispose, or the next call to this method, need a look to confirm they tolerate null. The doc comment should say that no module view is shown. A test should switch from a listed type to an unlisted one and check that mView is null and that no call reaches the disposed view. It should then switch back to a listed type and check that a fresh view is built and receives the model's values.